The city clock does not roll over into a new day. Once it passes 23:59 it should read "00:00" again, day progress should restart from near zero, and schedules for the new day (a midnight schedule, for example) should fire again. Night's start time is also reported in minutes (1080) while every other time state uses hours, so it should read 18.

The clock test sets the time with TimeManager.ChangeTime(hour, minute), steps the engine, and checks timeDisplay.text and TimeManager.DayProgress. DayProgress is a percentage of the day: 08:00 gives 33.33, and 09:15 gives 33300/864. Nothing covers what happens past 23:59. My guess is that the time keeps counting up without wrapping, so the display and progress run past one day and schedules already marked as fired never trigger again. Wrapping at midnight only works if the schedules that have fired are also reset for the new day. Clamping at 23:59 would not help, because the next day would never come. TimeState.Night.StartTime() returns 1080, which is 18 × 60 in minutes, while Morning, Noon, AfterNoon and AfterSchool return hours. It should return 18, and any code that compares state start times against the hour probably depends on that.

For the test, I am letting the Clock helper take schedules so I can register a "Midnight" schedule whose callMethod counts its calls. I set the time to 23:59 and step 61 frames at a minute per second. Then I check that the display reads "00:00", that the midnight schedule fired exactly once, and that DayProgress is back to roughly 1/864, meaning just past midnight rather than past 100%. The time-state test should expect 18 for Night.